Skills and bullets pick their targets through raw numeric masks: 0x1 for the supply bombs, 2 for enemy bullets, 0x3 for the meteor strike. Nobody can tell what the numbers mean without tracing them back. Targeting code should say plainly who gets hit, enemies or the character, so it is easy to read and hard to get wrong.

Right now `Supply` ORs `0x1` into `skill.targetMask` for both the explode and frozen supply skills. `EnemyAI_Attack` ORs `2` into the bullet's mask. `MeteorRabbit` assigns `0x3` outright. The comments beside these only repeat the bit values. From the surrounding code I read bit 0 as enemies, since the supply damage is meant for them. Bit 1 is probably the character, since enemy bullets set it. I'll give these bits names under `Skill` as `TargetBit.enemy` and `TargetBit.character`, so every call site states its intent. A single shared definition beats per-file constants, because the mask is a `Skill` field.

The named values must keep the same bit positions, so behaviour doesn't change. Supply still ORs into whatever default mask the skill carries, and MeteorRabbit still replaces it with both bits. If `targetMask` stays an int while the new names become an enum, the `|=` and `|` uses need flags-style operators or a typed field. That also means checking every place that reads the mask, such as hit filtering, which I still need to look over. A test should show that supply skills hit enemies, enemy bullets hit the character, and the meteor hits both, exactly as before.